The exchange panel in the transaction screen still checks reward kinds against its own local transaction-type values, while the rest of the client is moving to the protocol's shared exchange-type enum. Tapping a condition entry to see its item, card or fragment detail should use the same reward-kind definitions as the quest, stage-drop, VIP and treasure-hunt screens, so the types cannot drift apart. The file also has to build cleanly against the updated protocol library, where the remaining-times subtraction no longer compiles as written. Unused protocol imports should be dropped.

Right now the condition-detail handler compares conditionObj.m_ExchangeType against casts of a local iTransactionType enum: Type_Item, Type_BindMoney, Type_Money, Type_Card and Type_HappyFragment. Item opens an equipment or item detail popup, card opens SimpleCardDetail, fragment resolves through the illustration table to a card, and the two money branches do nothing. Other screens are being switched to DivinaMProtocol.ExchangeType with Item, Card, Gold, Diamond, Fragment and similar names. So this file should check against that same enum, not keep a parallel set of constants that could encode different numbers.

The mapping I plan is Item to Item, Card to Card, HappyFragment to Fragment, BindMoney to Gold and Money to Diamond. The comments still read "bind money" and "money", and that fits gold and diamond. I'll keep the (short) casts because m_ExchangeType is compared as a short. I'm fully qualifying DivinaMProtocol.ExchangeType because there is no using for the bare DivinaMProtocol namespace here. The assumption I most need to check is that the protocol's numeric values match what the exchange data actually sends for each kind. If iTransactionType used different numbers, the popups would quietly stop opening.

Separately, the remaining-times calculation subtracts data.m_iExchangedTimes from tcdata.ExchangableMaxTimes. With the new protocol types that field apparently widens relative to the short max, so the compound assignment needs an explicit (short) cast. The -1 guards on both sides stay as they are. The only edge is overflow if the server ever sends a count beyond short range, which isn't realistic for exchange limits. The City and Equipment usings are unused here, and I'm removing them so the file doesn't depend on namespaces that may be reorganized.

Whether iTransactionType is still used anywhere else needs a look before anyone deletes it. For testing, I'd pin down a few cases. Tapping an item condition opens the item or equipment detail, a card opens the card detail, and a fragment opens the card it converts to. Gold and diamond entries open nothing. A condition with max 5 and 2 used shows 3 remaining, and a max of -1 stays unlimited.